The player profile code uses generic local names like `num` in places where a clear name would say what the value is. One is the count of inventory types in `BuildInventoryLookups`. The other is the write position when an inventory dictionary is copied into its cached item array. These names make the code harder to read and review. Give these locals descriptive names without changing any behaviour, in line with the same naming cleanup going on across the codebase.

In `BuildInventoryLookups`, `num` holds the number of values in `PlayerInventoryType`. It sizes the `inventories` and `dirtyInventories` lists. It is the upper bound when missing `PlayerInventory` entries are appended to `data.Inventories`, and the bound of the loop that builds each lookup and marks it clean. I'll rename it `inventoryTypeCount`. In the array-rebuild method, a separate `num` starts at 0 and is the write position into `itemArray` while the dictionary is enumerated, so `index` fits. The two methods use the same name for different things, which is the main readability problem.

This is a pure rename. Every comparison stays as it is: the missing-inventory loop runs from `data.Inventories.Count` while below the count, and the build loop starts at 0. Extracting a helper or caching the enum length in a field would also work, but that goes beyond a naming pass, so I'll leave the structure alone. The loop variables `i` and `j` and the `item` iterator are already conventional and stay. Each method declares its own local, so there is no shadowing or scope clash to worry about. Behaviour does not change, so no new test is needed. Existing tests that cover padding out missing inventories and rebuilding item arrays should pass as before.